The test host loses text that tests type. Trailing spaces and runs of spaces in a command's free-text tail get trimmed or collapsed, so a blank or space-padded player name can't be typed. Also, each launch inherits the previous test's screen size. Tests need exact input and a fresh, known screen each launch.

Right now `Do` trims the whole line, and `Run` rebuilds `rest` by joining every word after the third with single spaces. So a command like "type MainMenuUI input_mainMenu_playerName " followed by three spaces reaches the input as an empty string. A typed value with doubled spaces also comes out altered. That hides the case I want to pin down: a blank or whitespace-only name should keep the old one. I'll trim only the start in `Do`. In `Run` I'll take `rest` from a four-way split on single spaces, so the tail keeps its exact characters. `words` stays as it is for the command name and arguments. The catch is that commands must separate their first three tokens with single spaces, or the split parts drift from `words`. The harness commands probably already do.

`Start` also doesn't touch the screen. Option tests scale the resolution through the quality slider, and the next test then starts from that scaled size. I'll set 1920×1080 fullscreen on every start, before prefs load. Tests should check that a whitespace name keeps the old one, that the quality slider scales the screen, and that `Launch.Again` restores the saved options.